Loading a customization XML file can go wrong because the entity loaders accept nodes that are not entity elements. Any element, or any node named like an entity, gets through the guard. Only an actual entity element should be read as an entity. Other nodes should be refused, so that loaded entries are not mixed up or corrupted.

Both entity-reading methods in this file start with a guard. LoadEntityEntryFromXML is one of them, and it takes an XmlTextReader. The guard is meant to return false unless the reader is on an element whose name is Customization.XmlTag_Customization_Entity. It joins its two "not" tests with &&, though, so it returns false only when the node is neither an element nor named like the entity tag. An element with some other name gets through, and so does a non-element node such as an end tag or text that carries the entity name. The methods then treat that node as an entity and look for its name attribute or entries in the wrong place. By De Morgan's law, "not (element and named entity)" becomes "not element or not named entity". So the fix is to change && to || in both guards, and nothing else in them.

Callers probably use the false return to skip over nodes, so I still need to check that none of them relied on the loose check to pass other elements through. A test should load a sample that has a non-entity element next to an entity element and confirm that only the real entity's entries load. It should also confirm that an end tag named "entity" is rejected.